The icon helper that our scene scripts use to take a single action off an object is named as if it disables every icon on that object. That misleads anyone writing sequences such as the Home.Door exit. The name should match what the method does: remove one named action.

The icons helper takes an object name and an icon name. Its summary says it removes one action and returns a command that lists the icon first, then the owner. Yet it is called DisableAll. In the "input Go" sequence for Home.Door, the call disables only "OpenInitial" on "Home.Door", but it reads as if every icon on the door is switched off. That is confusing and could lead someone to drop extra calls they think are redundant. I'll rename the method to Disable rather than add a real disable-everything variant or keep a forwarding alias. Nothing here needs an all-icons operation, and an alias would keep the misleading name alive.

The behaviour stays the same, so the rename is mechanical. Every other caller of DisableAll in the project still needs a look and an update, or the build breaks. A test should check that running the door sequence removes only the OpenInitial action from Home.Door and still produces the icon-then-owner command.